Scene changes and game setup need to work when the caller only has a plain integer. This is the case when the scene list is driven by numeric scene indices and play modes are passed around as numbers. Today these entry points accept only the enum types, so integer-based callers cannot switch scenes or start a level. The existing enum-based behaviour must stay exactly the same.

Right now `GameCanvas.SwitchScene` accepts only a `SCENE_INDEX`, and the in-game setup hands `playMode` to `sceneManager.SetUpScene` as an enum. Elsewhere I am moving scene manager calls onto integers: play mode, phase and win player come back as ints, and callers cast them back. `SetUpScene` probably needs the mode as an int too, so this call site has to pass `(int)playMode`. Callers such as `InGamePanel` will then switch scenes with an int.

I will add an int overload that casts to `SCENE_INDEX` and forwards to the existing enum method. I prefer this to retyping the enum method, because every current enum caller keeps compiling and still goes through the same path. `MainMenuPanel` gets the matching overload. One edge case is that the cast does not check its range, so an unknown number becomes an undefined `SCENE_INDEX`; callers must pass valid indices. A test should check two things. First, switching with the integer value of `MAINMENU` behaves exactly like the enum call. Second, `SetUpScene` receives the numeric value of the chosen mode.